The tests that restart the game on a save folder that has already been set up each carry their own copy of the same start-up script: wait for the logo, tap the title, wait. One class even keeps a private constant for it. If the timing or the tap position ever changes, every copy has to be found and edited. We want one shared way to say "start again up to the title", used everywhere.

Right now the test classes for the menu, quest weapon, equipment, world map, battle, field, ending, help/options and start all spell out the string "wait 150\ntap 480 300\nwait 30\n" by hand before adding Game.ToField or their own steps. SaveLoadTests has its own Restart constant for it. The fresh-start script Game.ToTitle also ends in exactly these same three steps. I'll move the sequence into one public const on Game, ToTitleAgain, next to ToTitle. ToTitle then becomes the notice, analytics and download taps followed by ToTitleAgain, so the two can never drift apart. Because it is a const string, it still works inside other consts built by concatenation, such as BattleTests.Forest and EndingTests.ToEnding.

The other option is a helper method that runs a save up to the title. It would not fit, because callers join the string with further steps into one script, and some of them build that script as a const. In MenuTests both the Field helper and the strategy test switch to ToTitleAgain, and SaveLoadTests drops Restart. The scripts must stay character-for-character the same, so every existing test should pass unchanged. That is the check: the full suite, especially StartTests' second start, which shows NEW GAME and no download.